In FieldParser's numeric value loop, a separate `decimal parsed;` declaration sits on the same line as the `continue` after a failed regex match. This makes the loop hard to read. The wanted outcome is tidier code with exactly the same parsing behaviour.

Today each trimmed text is matched against a regex. It accepts up to six digits, optionally a point and up to six more digits, and only when the number is followed by the end, whitespace, a CJK ideograph or the tuning notice. If the match fails the loop continues. The `decimal parsed;` declaration shares that line with the `continue`, so it is easy to misread as part of the skip branch. I want the early exit alone on its line and the variable declared inline as an `out var` in the `decimal.TryParse` call, which is where it is actually used.

This is purely cosmetic. The number style, the invariant culture, the regex and the zero-or-several rule that follows all stay the same. Scoping is fine, because `parsed` is only read inside the `if`. Existing tests should already cover the behaviour, such as "3.25 π" giving 3.25 and "12.5x" being ignored. They need to keep passing without change, so no new test is needed.